On the raw-material card report, double-clicking a row to edit it or opening its details should reach the document behind that row: stocktake, goods receipt, write-off, issue note or daily sales. Today the row type is matched against values taken from several unrelated document enums. These values are not guaranteed to be distinct or to match what the grid stores, so a row can open the wrong document or none at all. Each row type should be recognised reliably in both the edit path and the details path, using one consistent set of row-type values.

Both the edit handler and the details handler of frm_Skladiste_Report_KARTICA_SIROVINE read VrstaDokumenta from the active row as a string and branch on it with Select Case. Each Case compares against CStr of a member from a different enum: Enum_SKLADISNI_DOKUMENT_NABAVE.INVENTURA, Enum_SKLADISNI_DOKUMENT_PRIMITAK.PRIMKA, Enum_SKLADISNI_DOKUMENT_OTPISA.OTPIS, Enum_SKLADISNI_DOKUMENT_VARIJACIJE.IZDATNICA and Enum_SKLADISNI_DOKUMENT_OSTALO.DNEVNI_PROMET. In the edit path, the matched branch requests write mode for ID_Dokumenta and then exits. Daily sales show an error saying they cannot be changed. In the details path, the matching document is loaded by ID and shown in its form. For daily sales, the receipts for the row's Datum are loaded instead.

The weakness is that these are five separate enums, each numbered on its own. Nothing ties their numeric values together. Two of them can easily share the same number, and Select Case takes the first Case that matches. A receipt row could then fall into the stocktake branch, or a type could never be reached. The strings in the grid's VrstaDokumenta column also have to agree with whichever numbers these enums happen to have. That link is implicit and fragile. Around the project, other forms are being moved to single consolidated enums, such as Enum_PrintSelect_Index for print choices and Enum_Info_REGISTRATION_RESULT for registration results. So the older per-document enums may be renamed or retired, which would also leave these references broken.

My fix is to give the card report a single enum of its own, Enum_KarticaSirovineRowType. It has INVENTURA, PRIMKA, OTPIS, IZDATNICA and DNEVNI_PROMET, each with a distinct value. Both Select Case blocks will compare against it. I keep the CStr comparison because VrstaDokumenta is still a string from the grid. Parsing the column into an enum first would mean more change in code I am not otherwise touching. I prefer this over reusing one of the existing document enums, because none of them covers all five row kinds, and mixing them is the source of the problem. The bodies of each branch stay as they are. That covers the write-mode calls, the Get_*_BY_ID loads, the frm_Skladiste_*_Item dialogs, and the daily-sales error and receipt lookup.

The enum must be declared wherever the shared constants live, probably mod_CONSTANTS, and its values must be pairwise distinct. More importantly, the code that fills VrstaDokumenta for the report still needs a look. That may be the data object behind CurrentObj or a database query. It must write the same numbers the new enum defines, or every row will silently match nothing. If that producer still uses the old per-document enums, it has to switch to the new one at the same time. I should also check for other readers of this column.

For edge cases, a value that matches no Case keeps whatever fallback each handler already has. Daily-sales rows must still refuse editing and still open the receipts for that date. I will not change the order of the Case blocks, so behaviour for correctly typed rows is the same as before, apart from the value being compared.

A test should build a report row for each of the five types and check a few things. The edit path should request write mode through the correct DBase_Skladiste_Set_*_WRITE_MODE function, or show the daily-sales error. The details path should open the matching item form, or for daily sales query receipts by the row's date. A separate check should assert that all members of Enum_KarticaSirovineRowType are distinct, and that the producer of VrstaDokumenta emits exactly those values.